When the kiosk is relaunched from standby because a neighbouring kiosk was used, `relancesortieveillevoisin` picks the neighbour video for the current tool and language itself. That logic is a hand-copied duplicate of the selection already done when a neighbour exit from standby is first launched. The two copies can drift apart, so the same event may play different clips. The relaunch should play the same tool- and language-specific neighbour video through the one shared path.

Today `relancesortieveillevoisin` reads the "outils" and "langue" PlayerPrefs. It then runs three nested `if` blocks over "bipolar", "vessel" and "sureform". Each sets `video_player_principal.clip` to the English `videoclip_voisin_clicked_*` clip and overrides it with the `_FR` variant for "french" or the `_DE` variant for "dutch"; a single `Play()` call follows the three blocks. `Lancementsortieveillevoisin` probably does the same tool/language selection and playback already. That makes this block a second copy that has to be kept in step by hand. If an unknown tool string comes in, this copy just plays whatever clip was set before, and the shared method may treat that case differently. I still need to check that before relying on it.

I'll drop the local PlayerPrefs reads and the branch ladder, and call `Lancementsortieveillevoisin()` where the clip used to be chosen and played. I keep the surrounding order the same: first the return buttons are deactivated, then the video starts, then `bouton_sortie_veille` is shown.

The risk is side effects. If `Lancementsortieveillevoisin` also toggles buttons, resets timers, or sets `bouton_sortie_veille` itself, calling it here could duplicate or conflict with what this method does next. I need to read it before making the change.

A test should check one thing: for each tool × language combination, the relaunch ends up with the same clip playing as the initial launch does.